The wizard form has several pages, each a group box, and at startup they sit scattered at their designer positions and sizes. Often more than one shows. Before any option is chosen, only the start page should show. Every other page should be hidden and placed exactly where the start page is, so switching pages looks like one window. Handlers that read tags with ToString must not fail on empty tags.

Today the wizard's pages are separate GroupBox controls placed by the designer. The page-switching code (btnBack_Click, InitializeTemplateManagePage and others) only toggles Visible, so each page shows at its own designer location and size. Nothing puts them on top of each other. Handlers also read Me.Tag, lstColorsMask.Tag, lstManageParts.Tag and lstManageTemplateList.Tag with ToString, and those tags are probably Nothing until a handler sets them, so the first read can throw. I want one setup routine that loops over Me.Controls. It gives every GroupBox grpPageStart's Location and Size and hides it, then shows grpPageStart. Iterating by type, rather than naming each grp page, means pages added later are covered too. grpPageStart itself passes through the loop but ends up visible.

The routine then sets those four tags to empty strings. Only direct children of the form are touched. A GroupBox nested in a page is not in Me.Controls, so it is left alone, which is what I want.

The routine still has to be called once at form load, before any page logic runs. That call site needs a check. A test should confirm two things on opening: only the start page is visible, and every page has the start page's bounds.